The settings view model has accumulated small readability problems that make it harder to maintain. These include single-use temporary variables, an unused local, cryptic names such as `uurl` and `r`, and a roundabout cast followed by a type check when removing a watched folder. I want this code tidied so its intent reads directly. Behaviour must not change at all: user info loading, the monthly-plan link, the page-size and purge-data dialogs, account deletion, and adding or removing watched folders should all behave exactly as they do now.

The code works, but several spots read worse than they need to. Loading user info and `setUserInfo` both deserialize into a `GetUserResult` local and then hand it straight to `UserResult`. The quota handling declares `AccountNo` from `Quota.Subscription.AccountNo` and never uses it. The monthly-plan branch declares `uurl` as an empty string and then immediately reassigns it. The page-size branch copies `Content2` into `content` only to assign it to `OptionValue`. Both dialog OK handlers store a `Length` in `s` just to compare it to zero. The watched-folder loops keep `typeInfo` only for one comparison. The remove handler does `obj as string` into a nullable `param` and then pattern-matches that into `stringParam`. It logs `param` but passes `stringParam` to the service, which is two names for one value.

I will inline each single-use temporary and drop the dead `AccountNo`. I will rename `uurl` to `url` and `r` to `deleteAccountResult`. In the remove handler, a single `obj is not string folderPath` pattern replaces the cast and the check, and `folderPath` is used for both the log line and the service call. I considered leaving the names and only removing the unused variable, but the cast-then-match in the remove handler is the kind of thing that invites someone to "fix" a null case that is already handled. Collapsing it makes the null behaviour obvious.

The main care point is that nothing observable moves. `UserResult` must still be assigned through the property, because the comment says the setter derives the cached name, email and page size before `OptionValue` and `RefreshData` read them. Inlining the deserialize call keeps that setter call in the same position. For the pattern match, a null `obj` or a non-string fails `is not string` exactly as the old code's null `param` did, so the "No items selected to delete!" message path is unchanged. The log text and the argument to `RemoveFileFaxWatchedFolder` are still the same string. The `Length > 0` checks keep their exact comparison. If `OptionValue` or `SettingValue` could be null, that would throw before and after alike, and I'm not changing that here. The URL assembly keeps the same order of appended segments and the same `HttpUtility.UrlEncode` calls.

There are things I'm deliberately not touching in this pass. Both culture branches append the same `?lang=en`, and purge-data input gets no numeric check. Whether those are right is a separate question that deserves its own look. Folding them into a rename-only cleanup would hide a behaviour change inside a refactor.

Nothing outside this file should need to change, since every renamed identifier is a local. I still want a quick search to confirm nothing reflects on these names. In particular, the string comparison against "settingFaxGroupItemWatchedFolderRecord" stays a literal, so the record type name must not change.

Tests should pin down what the refactor must preserve. Removing a watched folder with a null or non-string parameter should set `ErrorMessageBoxVisibilty` and the message without calling the service. A string parameter should reach the service unchanged. The monthly-plan URL for a name or email containing `&` or `+` should come out identical. The page-size and purge-data OK handlers should skip saving on empty input. A successful delete should set `Quota` and `UserResult` from the response and flag success.